When a player becomes the boss, their character is destroyed and respawned. That drops its state, makes it flicker for everyone, and does nothing visible to show the new king. Zombie upgrades and boss promotions also overwrite the scene's respawn point, so later respawns appear wherever the last replacement happened. Startup also crashes in scenes with no ConnectAndJoinRandom object. The wanted behaviour is this. Boss promotion keeps the same character and marks it as king on every client. A zombie upgrade brings the upgraded body in at the player's current spot without moving the normal respawn point. Startup tolerates the missing connector.

Right now OnZombieUp and OnPlayerToBoss both go through ReplacePlayer. It copies the current player's position into spRespawnPos, network-destroys the follow UI and the player object, and then calls SpawnPlayer. Because spRespawnPos is the shared respawn transform, every replacement permanently moves the spawn point. For the boss case, rebuilding the whole networked object just to flag a role is heavy-handed. Separately, Start dereferences FindObjectOfType<ConnectAndJoinRandom>() directly, so a scene without that component throws before the chat message and the loading panel ever run.

For the boss, I'll stop replacing the object. When the animal code matches and newPlayerObject exists, I'll send the SetKing RPC with true to PhotonTargets.All on the existing photon view. That relies on the player prefab exposing a SetKing RPC, which I still need to confirm.

For the zombie upgrade, I'll split SpawnPlayer into the public parameterless version, which spawns at spRespawnPos, and a private overload that takes a Transform. I'll pass the old player's transform straight in instead of writing to spRespawnPos. Teardown of the old body moves to PlayerPhotonControl.OnZombieUp, which I call first. I need to check that it really cleans up both the player and its target UI. I also need to check that the old transform is still readable when the overload runs right afterwards. A deferred destroy should leave it valid, but I'll verify that.

SpawnPlayer will no longer call OnCamPlayerTarget. Any caller that relied on the camera retargeting, including the new zombie body, probably needs to trigger it elsewhere, so that also needs a look.

A test should pin down five things. Start works with and without a ConnectAndJoinRandom object. Boss promotion keeps the same object and marks it king everywhere. A non-matching animal code does nothing. A zombie upgrade spawns the _Up prefab at the player's position. A later normal respawn still uses the original spRespawnPos.